Calling an overloaded method on a script object fails. Examples are `IndexOf` or `Remove` on an `Array`, and `Remove` on a `Dictionary`. The error is that CALL cannot find the function, so ordinary collection operations are unusable from scripts. These calls should run the collection's own method and give the expected results.

Today the CALL handler resolves the method with `theObject.GetType().GetMethod(functionName)`. That lookup throws `AmbiguousMatchException` whenever the name has more than one public overload. For Array and Dictionary, the inherited .NET collection methods probably share names like `Remove` and `IndexOf` with the methods the script class declares itself. The exception ends up in the surrounding handling instead of producing a call. I want the plain lookup to stay the normal path. Only when it is ambiguous do I retry with Public | Instance | DeclaredOnly, so the object's own class decides.

Rewriting the whole resolution to match on argument types would be a bigger and riskier change. The DeclaredOnly retry leaves every currently working call exactly as it is. One edge case remains: if the declared class overloads the name itself, the retry will still be ambiguous, and I'm accepting that for now. The test should run IndexOf, Remove and Count on an Array and Add, Remove and Count on a Dictionary, and check the printed output.